The authorization attributes for GalralioPedidoItem (Update, Insert, Delete, Query) hold on to the first domain service they resolve, and that service is reused on every later check by the same attribute instance. A check for one call can end up using another call's service, including its IsSecure flag and its Headers, instead of the service in its own authorization context. Each check should use the service from the context it is given. Only a check that runs without a context, as from Authorize, should use the service Authorize stored. The other entities' attributes should behave the same way.

Right now every IsAuthorized override in this file starts by filling the _domainService field, but only while the field is still null. Once a lookup through authorizationContext.GetService finds an AlteracaoStatusPedidoItemDomainService, or once Authorize has stored one, the field is never refreshed. Every later call on that attribute instance reads IsSecure and Headers from that stored object and ignores whatever service its own context carries. The existing comments even describe this as intended: the service "stays on the attribute instance after the call ends, and later calls through IsAuthorized reuse it."

The trouble is that an attribute instance is probably not tied to one call. It likely lives as long as the metadata it decorates, so the first service it sees can come from an unrelated earlier call. After that, the IsSecure short-circuit and the headers passed to BeltaroAutorization.ValidateAuthorization reflect that earlier call rather than the current one. The check's result then depends on call order, not on the context it was handed.

The code suggests a few fixes. I could clear the field at the end of IsAuthorized. I could also drop the field and always resolve from the context. Dropping the field breaks Authorize, which stores a service and then calls the check with a null context, so it depends on reading the field. What I want instead is to resolve into a local variable. When authorizationContext is non-null, the service comes from GetService on that context. When it is null, the local falls back to _domainService, which only Authorize sets. The IsSecure test and the header choice then read the local. The field stays, but its role narrows to passing a value from Authorize into the context-less check, and IsAuthorized no longer writes to it.

There are edge cases. A context that is present but has no matching service now yields null, and the check falls through to ServiceHelper.GetHttpHeaders() rather than reusing anything Authorize stored earlier. That seems right, since a context was supplied and it is the authority for that call. A null context after Authorize was called with null also gives a null local and uses the HTTP headers, as before. The key strings and AuthorizationType values for the four operations stay exactly as they are. Authorize itself still writes the shared field, so two code paths calling Authorize on the same instance can still interleave. This change narrows the window but doesn't address that, and it probably deserves a separate look.

The same edit has to go into all four attribute classes here: Update, Insert, Delete and Query. The comments on the override and on _domainService that describe the caching need rewriting, because they would otherwise document behavior that no longer exists. The identical pattern exists for PedidoCompraProduto, PedidoConsumivel, SugestaoCompra and likely other entities, and those attributes get the same treatment. Where an Authorize summary claims that passing null "clears any cached service", I should trim that wording too.

A test should use one attribute instance across two checks with different contexts. In the first, the context supplies a service with IsSecure true. In the second, it supplies a service with IsSecure false and distinct Headers. The second check must reach ValidateAuthorization with the second service's headers rather than returning Allowed. Another case should call Authorize with a secure service and confirm Allowed. A third should cover a context that lacks the service and confirm the HTTP headers are used even after an earlier check found a service.